The car engine sound does not follow pause or the car sound switch. In Normal and Resume states its update logic still runs while the game is frozen, and switching car sound off does not silence an engine clip already playing. Both should take effect at once.

In Update, the state check reads as Resume or Normal or (Tutorial and timeScale not zero), because && binds tighter than ||. The timeScale guard therefore only covers Tutorial. In Resume or Normal, the sound logic still runs while Time.timeScale is 0. I will group the three states in parentheses so the timeScale check applies to all of them. The background sound manager has the same guard written another way, and I am aligning it the same way.

The inner block only runs when audio is not playing. The branch on SoundSwitch.carSound inside it is therefore never reached while a clip plays, so turning the switch off mid-play probably has no effect. I will also enter the block when carSound is false. While the switch is on and the clip is playing, nothing restarts, and UserPrefs.isSound false still skips the block. A test should pin down two cases: paused in Normal skips the block, and turning the switch off while playing enters it.